Tapping the enhance button on the sword make window without enough materials counts as a failed attempt and uses up the selected catalyst. It should be a non-attempt instead: nothing spent, catalyst kept, and no failure outcome or failure gift.

Right now the check in Sword that decides the attempt outcome falls through to an else branch that returns 2. Judging by the current equipment test, 2 is probably treated as a failure. With only 4 of material 1, the test expects level 0 and dia still 1000, but the catalyst count drops to 0. The intended behaviour is that missing materials stop the attempt before anything is consumed, so that branch should return 0. The caller still needs a look to confirm that 0 is the "nothing happened" path and that it skips catalyst deduction. Changing the return value is cleaner than refunding the catalyst afterwards.

In the equipment test, the too-few-materials case should assert that the catalyst is still 1, along with unchanged level, dia and material counts. The menu test for the first-failure gift currently relies on the no-materials path to produce a failure, so it will break. It needs to supply 100 of material 1 and seed Random with a state whose roll reaches 94 or more at the 94% rate, which makes a real failure deterministic.